Every P/Invoke declaration in the C# wrapper names the native library as the literal "ObsariaRdLib.dll". The name is repeated across dozens of classes: BAL, HAL, PAL, AL, KeyStore, CryptoRng and the TMI utilities. Renaming the library, or loading it under a different name on another platform, means editing each import by hand, and any one that is missed fails only at runtime. The library name should be defined once and used by every import.

Right now the TMI utilities class declares phTMIUtils_Init, ActivateTMICollection, GetTMI, CollectTMI, SetConfig and GetConfig with [DllImport("ObsariaRdLib.dll")]. The Init functions of the BAL, PAL, AL, KeyStore, CryptoRng and HAL wrappers repeat the same literal. A few of them also set an EntryPoint, such as phhalHw_RdFpgaV6_Init and phalP40CmdPub_Sw_Init. Nothing ties these copies together. One stale string makes that call throw DllNotFoundException while the rest keep working.

I'll add a const string IMPORT_LIBRARY_NAME to the shared Common class, holding the current library name. Every import will reference Common.IMPORT_LIBRARY_NAME. Attribute arguments must be compile-time constants, so this has to be a const and not a static readonly field or a runtime lookup. For the same reason, switching the name per platform means a conditional const or a resolver set up elsewhere; that is out of scope for this change. The imports that set EntryPoint keep it and only swap the first argument. The signatures and marshalling stay exactly as they are. Since the class is just "Common", I need to confirm that each namespace (BraviNor, BraviNor.Bal, BraviNor.Hal and the rest) resolves it without a new using. I should also grep for any leftover "ObsariaRdLib.dll" literals in files I haven't touched. A useful test is to construct and Init one wrapper from each layer and check that the native call resolves. A reflection check that no DllImportAttribute still carries a different library name would also help.